In simulation mode the driver's SetMaxLevel methods behave inconsistently and ignore the simulated model. The current version does nothing at all. The voltage version always sets a fixed 35, and the power version always sets a fixed 600, whatever model is being simulated. SetMaxLevel should set each output's level to the simulated model's own rating, so that simulated behavior matches the real instrument's MAX command for every model.

Today, IDrateRenOutputCurrent.SetMaxLevel only acts outside simulation: it sends "CURR MAX\n" to the instrument, and in simulation it does nothing. Its doc comment even says so. The voltage and power versions do set a level in simulation, but with the literals 35d and 600d. That is only right for one model, and anything reading Level afterwards sees a wrong maximum. The class already exposes CurrentRating, VoltageRating and PowerRating. So in the simulation branch I assign each rating through the interface's Level setter, e.g. ((IDrateRenOutputCurrent)this).Level = this.CurrentRating. Going through the setter instead of writing a backing field directly keeps any range checking or caching in one place, and it matches how the voltage and power versions already work. The hardware branches stay as they are, and I rewrite the comment on the current version to describe the new behavior.

I still need to check that the Level setters accept exactly the rating value, because if a setter rejects a value at the top of its range, SetMaxLevel would throw. I also need to confirm that the rating properties are already filled in under simulation. Tests should pin down, for more than one simulated model, that reading Level right after SetMaxLevel returns CurrentRating, VoltageRating and PowerRating respectively.